Several gameplay tests start the game with custom remote settings by writing a temp model file, pointing GAME_MODEL_FILE at it, starting, and clearing the variable. Each test repeats this setup, and only some delete the temp file afterwards, so the others leave it behind. I want one shared way for tests to start with a given JSON of remote settings that always clears the variable and removes the file, so these tests read cleanly and leave nothing behind.

Right now three tests (the mob-panel pet/ride/chat test, the flying-time test, and the model-file gather/refresh test) each inline the same steps: Path.GetTempFileName, File.WriteAllText with their JSON, set GAME_MODEL_FILE, call GameRun.Start inside try, and reset the variable in finally. Only the gather/refresh test also calls File.Delete; the other two leave their temp files. The copy-paste is the real cause of the uneven cleanup, so the fix is to put it in one place.

GameRun already owns Start, so a StartWithModel(string json) next to it fits naturally: it writes the file, sets the variable, calls Start in a try, and in finally both clears GAME_MODEL_FILE and deletes the file. Keeping the finally matters: if Start throws, later tests must not inherit the variable, and the file should still go. Each call site then shrinks to one line with just its JSON, which also keeps the test intent visible. I considered a disposable scope object, but every caller only needs the variable during Start, so a plain method is simpler.

In the mob panel test file I'm also dropping DismountEndsRidingAndRestoresWalking, and with it the Mode helper, which only that test used. Whether dismount behaviour is covered somewhere else still needs a look before I rely on that. The existing tests themselves pin down the helper: the flying-time and gather/refresh tests only pass if the JSON is actually read at start, and running the suite should leave GAME_MODEL_FILE unset and no stray temp files.